The main view host can be reached under several different names, among them CurrentInstance, Current, Default, Tabs and MainWorkspaceController, plus other odd aliases. Some callers also go through other singletons such as DockWorkspace, ShellState or ContentHostViewModel. Because of this, it is hard to tell whether every caller is driving the same host, and the pop-out/full-screen command depends on following the one that is really active. Callers should reach the host through a single, consistent accessor.

PopOutCommand subscribes to PropertyChanged on MainViewHost.CurrentInstance in its constructor and keeps that subscription for the life of the process. It reads ActiveViewModel from that same object. Through GetPipDockWindow it gets the dock window whose ContentPresenter it moves into the full-screen window. When ActiveViewModel changes while full screen, the handler puts the old presenter back and takes the new view's presenter. Other commands set ActiveViewModel through Current, Default, Tabs, MainWorkspaceController and several other names. If any of those resolve to something other than CurrentInstance, this command would never see the change.

I am settling on MainViewHost.Instance as the one accessor and pointing every caller at it. I am not keeping one of the existing aliases as the canonical name, because none of them reads clearly. The dock-window lookup becomes GetDockWindow, since nothing about it is specific to picture-in-picture. I still need to check that GetDockWindow returns the same kind of window with its content set as a ContentPresenter, because the command casts with `as` and then detaches the content. The remaining callers in other files need the same switch. That includes the ones that go through DockWorkspace.Instance, ShellState.Instance and ContentHostViewModel.Instance. After that, the old members can probably go, once nothing references them.

A test should pin down two things. First, setting Instance.ActiveViewModel from anywhere raises the event the command listens to. Second, while full screen, switching the active view moves the presenter back to the previous dock window and the new presenter into the full-screen host. It should also cover a null ActiveViewModel, which the command's checks skip, leaving the current full-screen content in place.